The connector's public method for writing a parameter row is misspelled as UpdateParameterFiled. That looks sloppy and makes the API harder to find. Rename it to UpdateParameterField everywhere it is declared and called, so that callers such as the logger read correctly. Behaviour stays the same.

The connector exposes UpdateParameterFiled(ParameterField). It upserts three rows (maximum, average, minimum) with "on duplicate key update". The logger calls it from two event handlers, passing StartTime, EndTime and the rounded values. The typo is only in the name. I rename the declaration to UpdateParameterField and update both call sites in the logger at the same time, because the old name will no longer compile. I am not keeping a forwarding alias with the old spelling. It is probably an internal API, but I should search the solution for any other callers before I drop it.

While I am in the connector, I make a few small readability changes. The hard-coded log types 0, 1 and 2 become ParameterLogType.Maximum, Average and Minimum. The "? true : false" on the result checks goes away. Neither change affects the SQL or the return value, as long as the enum values really are 0, 1 and 2, which I need to confirm. A test should check that a call writes the three log types with the same values as before.